Four property setters in the channel bound logic collect their linked undo entries into a local MultiAction named `stuff`. The name says nothing about what the object is. A reader has to follow it down to `historyManager.RecordAction` to see that it is the single undo step for a bound change. Elsewhere in the ViewModel layer, names like `inp` and `asd` have the same problem. I want these locals to have descriptive names so the undo grouping is obvious on first read. The rename must leave behaviour, recorded undo entries and notification order exactly as they are today.

Right now each of the four setters builds one SetPropertyAction per dependent bound. The setters are MaxLevelCh1, MinLevelCh1, MaxLevelCh2 and MinLevelCh2. Each one creates a MultiAction with AllowMergeWithPrevious set to false, adds the individual actions to it, and passes it to historyManager.RecordAction. The comments above these blocks already explain the intent: one undo step that restores the changed limit together with every linked limit, and never merged into the prior entry. The variable holding that step is called `stuff`, which contradicts the care in those comments.

Nothing is broken here. The issue is readability. Someone scanning the setter sees `stuff.Add(...)` repeated five or seven times and has to work out from context that this is the history entry. A name like `historyAction` states the role directly. It also lines up with the `hist…` prefix already used for the individual SetPropertyAction locals and with the `historyManager` field the object is handed to. I considered naming it after the type, something like `multiAction`. I prefer naming it after its purpose, because the type is already on the right-hand side of the declaration.

The rename is purely local. Each `stuff` is declared inside its own setter block, so there are four independent declarations and no risk of collision or shadowing. In the Ch1 setters the new name collects seven actions: the max, min and on levels, both standby levels, the Ch2 offset and the regulation start level. In the Ch2 setters it collects five. I have to rename every use within each block, including the argument to RecordAction. If I miss one the build will simply fail, so the compiler catches it.

I am keeping the order of the Add calls exactly as it is, along with the AllowMergeWithPrevious flag and the RaisePropertyChanged calls that follow. The order inside the MultiAction probably matters for how undo replays the values. The comment about raising each value after its Minimum and Maximum shows that ordering is deliberate in this code. None of that is touched.

The same cleanup applies to the serialization helpers in the neighbouring ViewModel code. There, `inp` is an XmlSerializer and `asd` holds the MasterRemoteControlConfigurationV1 taken from model.MrcParameters. I am renaming those to `serializer` and `remoteControlConfiguration` so the two kinds of sloppy naming go away together. Those renames are also confined to their methods. The serialized output depends only on the type and the object, not on the local names, so the produced streams stay identical.

For testing, behaviour has to be unchanged, so the useful checks are the existing undo expectations. Setting MaxLevelCh1 to a value that drags the dependent limits along, then undoing once, should restore all of them in a single step. The same should hold for MinLevelCh1 and both Ch2 setters. A test should also confirm that two consecutive bound changes produce two separate undo entries, since merging is disabled. If such tests are missing, adding them alongside this cleanup would pin the grouping behaviour that the new name now describes.